The MissionsVerifs partial class does not build. Several of its source files each declare the same per-frame mission/step/condition check, and some also repeat helper checks and static fields. The compiler rejects these duplicate members, which blocks the whole project. Each member needs exactly one live definition, chosen so that mission progression keeps a single, clear source of truth. The other copies' text should be kept rather than lost.

MissionsVerifs is split across many partial files. This file declares the per-frame check that copies the manager's current mission, step and condition into statics and picks a branch. It also has three hero-list helpers that differ only in the excluded name: "Fog Volume Data", "indispo" and "tutoOnboarding0". Each returns true on the first matching hero and false for an empty list. Nearly every sibling file has its own body for the per-frame check, and at least one of them repeats cA, eA, verif and conditionMultipleParties. Because all of these merge into one class, the duplicate signatures and fields are compile errors. The helpers here probably clash with same-signature helpers elsewhere; I still need to confirm exactly which ones.

I could delete the extra copies. Instead I'll fence them behind conditional-compilation symbols that the build never defines. The compiler then sees one definition of each member, and the text stays in place for comparison. The helpers that are unique to this file stay live, including IsBacking, HasLost and HasActivatedDevices, and so does conditionMultipleParties. The risk is that if anyone defines those symbols, every duplicate comes back at once.

I must make sure one copy of each fenced member is still live somewhere, or calls to it will stop resolving. A clean build is the main test. After that, I should check that a mission step still advances through the surviving per-frame check.